Across the bank integration classes, the local variable that holds a bank's integration id (for example "27") is called `engridbanka`. That name is unclear and does not match the `EntegrasyonId` column it is compared with. Rename it consistently so readers see what the value means. Behavior stays unchanged.

Each bank class hardcodes a string such as "27", "49" or "15" and stores it in `engridbanka`. It then looks up the `Bankalar` row whose `EntegrasyonId` equals that string and whose `SirketKodu` equals the company code. The name `engridbanka` says nothing about the value's role, and it is unclear where the name comes from. Calling it `entegrasyonId` ties it directly to the column it filters on. I keep it as a local string in each class rather than pulling the ids into shared constants. That keeps this a pure rename, with each class's id value left exactly as it is.

Nothing else in the logic changes. The null `bankalb` case is still unhandled: if no row matches, reading `bankalb.ID` throws, and the existing comments already say so. Because the new name shadows nothing in these methods, it compiles. The remaining bank classes need the same rename. A build is enough verification, and the account query should return the same rows as before.